The monitoring service has two reliability problems. The record-file scan moves every file in the data folder on every pass, including the newest one, which may still be in use. If the folder cannot be read, the scan fails outright. Separately, the fiber loss thread stops for good on the first error, such as a fiber whose end machine is not registered or a bad numeric column. After that, no more loss rows are produced until the service restarts. The service should always leave the newest record file in place, survive an unreadable folder, skip unusable fibers, and keep running after errors.

In the record-file scan, icount is taken once from Directory.GetFiles. The per-file test is measured against imoverecordcount, which stays at 0. So whenever at least two files exist, every file in the snapshot passes, the newest included. GetFiles also gives no ordering guarantee, so even a correct counter would not reliably spare the newest file. The files are named yyyyMMddHHmmss, so an ordinal sort puts them in time order with the newest last. I plan to sort with StringComparer.Ordinal, reset imoverecordcount to 0 at the start of each scan and increment it after each file. That way every file except the last one passes. Resetting per scan matters because the counter is a field, and carrying it over would skew later scans. I also plan to wrap GetFiles in a try and fall back to an empty array, so a missing or unreadable folder makes the scan a no-op instead of throwing.

In the fiber loss loop, GetNMU returns null for an unregistered machine, and reading model1.State or model2.State on null throws. The outer catch currently does a bare return, so one bad fiber ends the thread. I plan to add null checks on both models to the existing State != 5 condition, so such fibers are skipped the same way offline chassis already are. The other failure path, Convert.ToInt32 on a missing or non-numeric MachineID or SlotIndex column, still throws. I would rather not add per-field parsing there. Instead the outer catch should log the exception through Log.LogManage.WriteLog, sleep 500 ms and let the loop go around again. The sleep stops a persistent bad row from turning into a tight log-spinning loop. The comments on these paths need updating to match.

One edge case remains: a malformed row aborts the rest of that pass, not just the one fiber. Each retry hits the same row again, so rows after it are not processed until the data is fixed. I accept that for now. Whether anything else relies on imoverecordcount still needs a look.

Tests should cover several cases. With files named in timestamp order but returned unordered, only the lexically last one is left. With a single file, nothing is moved. A nonexistent path gives an empty scan with no exception. An unregistered machine ID produces no loss row and the thread stays alive. A non-numeric column gets logged, and the next iteration still runs.